Login and cookie parsing in the client service break on ordinary inputs. A cookie string that has a pair without '=', a value that contains '=', or the same name twice makes parsing throw or cut the value short. Login fails with an error when no earlier call has set up the HTTP client service. Both should simply work.

The cookie parser splits the string on ';', splits each item on every '=', and calls ToDictionary on s[0] and s[1]. An item with no '=' makes s[1] throw. A value such as a base64 token with padding gets truncated at its first '='. A repeated name makes ToDictionary throw. I'll split each item only at its first '=', drop items that don't yield two parts, group by the trimmed name, and keep the first occurrence. I could have let a later duplicate win instead, but keeping the first is a choice I'm making and will state in the comment. Tests should pin all three cases. One open question is whether an empty trailing segment after the final ';' is now skipped quietly.

In Login, _clientHttpService is used without being initialised. If nothing earlier resolved it, AddSessionToken throws a null reference, and the catch turns that into an error response even though the login itself succeeded. I'll resolve ClientHttpService lazily from _serviceProvider with GetRequiredService when the field is null. Other members probably resolve it the same way, and that's worth a look. A test should log in on a fresh instance and check that the session token gets set.